On the aerial map, a user can add a utility, but there is no working way to place a target on the bore, or to drop an annotation, pinpoint, tie down or obstacle at the tapped spots. These items are needed for planning a bore from the map, without switching to the profile. Placing a target should open the usual target form, already filled in with the point's distance along the bore and the bore's depth there. The other items only need a short text or title. Backing out in either case must count as a cancel, so the map's half-finished input is cleared.

Today this aerial-view class has one dialog entry point. It builds a UtilityInput page from the worksite and the in-progress points, hooks its OnSaveComplete to the caller's save handler, and pushes it modally. The map probably expects matching entry points for targets and for worksite metadata, with the same pair of save and cancel callbacks. Those paths need a real implementation here, and I still need to check what the map does with them now.

For a target, I want to reuse the existing BorePlannerLite.Views.TargetInput form rather than build a separate aerial form. That form takes a bore, a UnitsService, a distance, a depth and a save callback. To get the distance, I turn the map point into a Location and pass it to CoordinateService.GetPoint3DFromLocation for the selected bore, keeping X. To get the depth, I take the bore's height at that X with LineMath.GetHeightOfLineAtX over GetRodByRodPlan, then subtract GetTopographyHeight at the same distance. That gives height against ground, negative below it. This probably matches the signed depth convention the profile's input view models use, but I need to confirm it against TargetInput. Units come from the rig configuration resolved through IRigSettingsService.

Cancelling is the subtle part. The form has no cancel callback of its own, so I listen to Disappearing and raise CancelEvent only if the save callback has not already set a local saved flag. The page also disappears after a successful save, and without the flag that would report a cancel after the save. The form's callback carries no saved object, so I pass an empty SavedEventArgs. The map must not depend on SavedObject for targets.

Annotations, pinpoints, tie downs and obstacles get no form. A DisplayPromptAsync asking for the text or title is enough. A null result means CANCEL and triggers the cancel callback. An empty string is still saved, because the prompt only gives null on cancel. Annotation and pinpoint use the first location. A tie down runs from the first location to the last, so a single tap gives a tie down of zero length. Anything else becomes a RectangleObstacle at the first location, 2 by 2, to be scaled on the map afterwards. I also need to check that the 2 is in metres, as the summary says. The new item goes into the matching worksite collection and is returned as SavedObject, so the map can select or draw it. An empty location list would throw on places[0]. The map should never call with none, but that needs checking.

Tests should pin down several things. The target form should get the distance and signed depth computed from a known bore and ground. Cancel should fire on disappearing without a save and should not fire after one. A null prompt should add nothing and raise cancel. Each metadata type should land in the right collection with the right locations and text. The obstacle should start at 2 by 2.